After a good card swipe, the VoucherPermission dialog does not close cleanly when the card reader's own thread is the one closing it. Our UI tests work around this by closing the window from a polling timer and by raising 确定's Click directly, because the editor stays disabled. The dialog should close by itself after a good password, so the tests can drive it the way a user would.

Right now the test helper swipes a card for any "Permission" dialog that has no fill, then starts a Forms timer that checks every 200 ms. It calls `w.Close()` once `DialogResult` is OK, or after 10 seconds if the dialog seems stuck. The comment blames Mono's modal loop for missing a `DialogResult` set off the UI thread. `ChangePin` also raises Click on xButton1 directly, and its doc comment says the editor stays disabled after the reader thread closes the card dialog. I think the real cause is in `VoucherPermission_FormClosing`. It calls `t.Abort()` without checking which thread it runs on. When the reader thread closes the dialog after a good password, that handler runs on the reader thread and aborts it partway through the close. The dialog is left half-closed and the caller never continues normally.

The fix belongs in the form: skip the abort when `t` is `Thread.CurrentThread`. A close from the UI thread, such as a cancel, still aborts a pending reader. A `t` that was never started still ends up in the swallowed catch. With that fix, the polling timer and its `Timer` alias can go. `ChangePin` can use `Ui.Click` on xButton1 instead of raising the event, which probably also shows that the button is really usable. The tests should pin two things: a swipe with the right PIN closes the permission dialog with OK and no help from the test, and the PIN change completes through a normal click on 确定.